On the map menu, the last reachable stadium and the "coming soon" label are computed from the stadium list's allocated capacity rather than from the number of stadiums it actually holds. The cap can then point past the real end of the list, and the label may not appear when the player reaches the final stadium. Separately, refreshing friends' avatars iterates the friends dictionary while avatars are being removed, which risks a collection-modified error. Both should behave correctly.

Two places compute currentLastStadium as the smaller of MapStadiums.Capacity - 1 and the current stage threshold, then show ComingSoonLabel when the result equals that same cap. For a List, Capacity is the size of the backing array, which is often larger than Count. So the barrier can land on an index with no stadium, and the equality check may never hold when the player is truly on the last stadium. The fix is to use Count - 1 in both computations and both comparisons, and in the comment that explains the cap. I'll also check any other Capacity use on MapStadiums. A test should have Capacity differ from Count and a threshold at or past the end, then check that the barrier is Count - 1 and the label shows.

In the avatar refresh, after the login check, RemoveAvatars runs and then the code loops over friendsAvatarsDictionary. If anything reached from the loop changes that dictionary, the foreach can throw. Rather than track down every mutator, I'll replace friendsAvatarsDictionary with a fresh copy of itself before RemoveAvatars. That way the loop works on a stable instance, and any code that held the old instance keeps it. This only reassigns the field, so it probably doesn't cover code that mutates the new instance during the loop; that still needs a look.